The rock breaker enemy's beam damage can only be tuned on the beam prefab, so every rock breaker shares that value. We want each rock breaker to set how much damage its own beam deals, so designers can vary it per enemy. The test scene should reflect that.

At the moment EnemyRockBreaker instantiates BeamRockBreaker at shootingPos and never touches the beam's damage. Whatever attackEnemy the BeamEnemy component carries on the prefab is what hits. In the EnemyTests setup, the RockBeam part gets attackEnemy set to 10f directly. That ties damage to the shared beam object rather than to the enemy firing it. I'll add a public attackEnemy float on EnemyRockBreaker. Right after Instantiate in the shooting coroutine, I'll fetch the BeamEnemy component on the new Rigidbody2D and copy the value onto it. This fits better than making per-enemy beam prefab variants, since the enemy already owns the beam reference.

One edge case is a beam prefab without BeamEnemy. GetComponent would then return null and the assignment would throw, so the assigned beam prefabs probably need a look. The test builder should set attackEnemy on the breaker instead of on the beam. A test should check that a fired beam carries the breaker's value, 10 in this setup.